The status-form UI test that clicks Finish and checks that the "view images" button is fully visible depends on the button living in a control named "splitContainer1". It should check that the button fits inside whatever container holds it, so the test survives layout changes.

Right now the test clicks "gbtnFinish", waits for "gbtnViewImages" to become visible, and then asserts that the button's Bounds lie inside the client rectangle of Panel2 of a SplitContainer it looks up by the name "splitContainer1". That ties the test to one exact layout. If the button is moved into another panel, or the split container is renamed or removed, the lookup breaks or checks the wrong area, even though what we care about is only that the button is not clipped.

The fix is to compare against the button's own Parent.ClientRectangle. Bounds are given in the parent's coordinates, so this is the correct frame of reference wherever the button sits. The check stays loose in one way: a parent that is itself clipped by its own container would still pass. I accept that because it matches what the old check covered. Nothing else in the test has to change.